The login test suite needs cleaning up and extending. One test assumes which episode's book comes first when a project's episodes are combined, but that follows the order the server's answers arrive in, so it can fail for no real reason. The create menu's Load test still carries debugging assertions and only checks that "book-auth" was asked for somewhere. Two behaviours have no coverage. Going back to the menu from the editor or player should reopen the project chooser with the remembered user. Picking Japanese should translate the texts and switch the labels to the font the server provides.

Today the test class itself is the MessageKitLite observer. It implements IMessageReceiver<string> and registers itself for ChangeScene and AddScene, and its public onMessageReceived appends each scene, with "+" in front of added ones. That puts a public callback on the test class and ties observer registration to the class's own identity. I want a small private nested Recorder to do the listening and own the list. A read-only `scenes` property returns its list, so every existing assertion that reads or clears `scenes` keeps working. The constructor and Dispose then add and remove `recorder` rather than `this`.

The project test that opens "The Fox and the Moon" is order-dependent. It expects spread types FrontCover, Normal, Normal, and it expects the first spread's ThreeDRoom to be "cover" and the last to be "forest". Which episode's book counts as first depends on the order the episode requests answer in, so the room assertions can flip between runs. I'll keep what holds whatever the order: three spreads, a front cover first, then a Normal spread holding two pages, where the cover's back page sits beside the next book's first page. I'll drop the room names and explain the reason in a comment. I don't want to force an order in the code under test just to suit the test.

The Load-button test currently gets back to auth-create by posting ChangeScene from the same session. It has to run a couple of frames, and it is full of leftover debugging: "DBG0" with a tree dump, "DBG1", a child-count check, and a Contains assertion that dumps the last fifteen log lines. It reads better as a fresh authoring session started with createNew. Starting a new session probably resets the persistent data folder, so I'll read diary.book before the restart and write it back afterwards. After that the click path goes through host.Input like the rest of the suite. Then I can assert the exact scene sequence, only "book-auth". That is stricter than Contains and would catch a stray extra scene change. The saved-book comparison against `created` stays.

The first new test covers returning to the menu. It signs in as anna in player mode and waits for the project chooser. Then it does what the close buttons do: it resets LoginCredentials.ProjectID to -1 and posts ChangeScene "login" from a throwaway GameObject. The test should pin down three things. The chooser reopens without a new login, the login screen is not open, and the username field still reads "anna". It has to wait until the chooser exists again and is open, because the old scene's objects may linger for a frame.

The second new test covers language. In player mode the English quit prompt is "Quit the application?". The language chooser under Login/LanguageChooser/m_Container has two entries. I reach the second entry's m_languageButton through Build.Get, because the button is a private field on LanguageEntry, and click it. Clicking the quit button should then show "アプリを終了しますか？" in the alert, which I cancel. The label font comes from the server asynchronously, so I wait until the QuitButton text has a font and then expect its name to be "ARIALUNI".

Other test classes are being added alongside this one for tools, dev tools and saving. They copy the sample data the same way and reset the credentials in their constructors, so the shared static state stays consistent across classes.